The private delegate field that backs the OnChangeConnection event is named "du", which says nothing about what it holds. Anyone reading the connect path, its failure handling, or the loop that notifies subscribers has to trace back to the event to understand it. Give the field a descriptive name so the connection-change plumbing reads clearly, with no change in behavior.

Right now the class keeps the OnChangeConnection subscribers in a field of type ConnectionChangedEvent called "du". The custom add and remove accessors, both marked MethodImplOptions.Synchronized, combine into and strip from that field. The connect routine calls it with true after SendLoginMsg and with false in the catch block when the field is non-null. A later method walks its GetInvocationList and calls each delegate according to cntState. The name is unclear and hides that this is the event's backing store, so I'm renaming it to connectionChangedHandler everywhere it appears. I'm not converting it to a field-like event, because that would drop the synchronized accessors and change how the list is reached.

This is a pure rename. The public event name, its accessors' semantics and every call site stay the same, including the existing gaps: the success path still invokes without a null check, so with no subscribers it still throws into the catch. I'm not altering that here. Since the field is private, nothing outside this file should reference it, though a quick search to confirm is worthwhile. No new test is really needed. The existing connect and notification behavior should simply be unchanged, and the build passing confirms every use was renamed.